The menu app code sits in the namespace Tizen.TV.App.Menu and also uses the Tizen.TV.System namespace (for Vconf, Avoc and Config). Plain references such as System.Exception, System.IO.File and System.EventArgs are written as if "System" can only mean the base library. Inside this namespace, though, that name can resolve to the wrong place, which breaks the build or risks binding to the wrong types. Every such reference across the menu code should clearly point to the .NET System namespace, so the code builds reliably without changing any runtime behaviour.

Today this file catches exceptions with catch (System.Exception e) in many helpers: the vconf get and set wrappers, the custom boolean and integer lookups from Config.system_info, and the JSON parsing that reads signupStatus and "di". It also checks for the smoke test flag file with System.IO.File.Exists("/opt/data/smoke_test"). All of these live inside namespace Tizen.TV.App.Menu. When C# resolves a simple name like System from inside that namespace, it searches the enclosing namespaces first: Tizen.TV.App.Menu, then Tizen.TV.App, then Tizen.TV. The project references a Tizen.TV.System namespace, so the lookup probably stops there, before it reaches the global System. System.Exception then means Tizen.TV.System.Exception, which fails to resolve or, worse, could bind to an unrelated type.

The fix is to anchor each of these references at the root with global::, so that global::System.Exception and global::System.IO.File can only mean the .NET types. I could instead rely on a top-of-file using System; and write just Exception. But that depends on every file having the right using and on nothing in the Tizen namespaces defining a type of the same name. An alias would add a new name for readers to learn. The global:: prefix is explicit and needs only local edits, and it leaves every catch block and its logging exactly as it is.

The same pattern runs through the rest of the menu code, so the change cannot stop at this file. Other files need the same qualifier on StringBuilder, String.IsNullOrEmpty, StringSplitOptions, EventArgs (including a base class and an override signature), Threading.Thread, Tasks.Task.Run and Timers.Timer. One file places its using System... directives inside the namespace block, where the same lookup problem applies, so those directives also need global::. While I am in those files I can drop using directives that are probably unused, but I still need to confirm each one really has no remaining users.

Aliases like Vconf = Tizen.TV.System.Vconf are already fully qualified and stay as they are. Since runtime behaviour should not change, the main check is that the whole project compiles with the Tizen.TV.System namespace in scope. A useful test is a clean build, plus a search for any remaining unqualified System. references inside Tizen.TV.App.Menu.